The comments above the end-to-end tests in this test class start with labels such as "Job 1", "Job 3" and "Job 6". Nothing in the tests or the project explains these numbers. They seem to point to some outside plan that a reader cannot find. The labels make the comments harder to read and will go stale as tests are added or moved. Each comment should just describe the scenario its test covers, so the tests read on their own. What each comment says about the behaviour should stay exactly as it is.

Every descriptive comment over the [Fact] methods here begins with a "Job N:" prefix. One comment even runs two together: "Job 1: ... job 2: ...". That one covers FirstStartLogsInAndSavesTheAccountThenARestartGoesStraightToBoot. The other tests carry the same kind of tag. ARebootMidDownloadFetchesEachMissingFileOnce and the other reboot and boot tests are marked "Job 3". BootReadsTheLocalizedTextOfTheChosenLanguage is "Job 4", ALoginDramaPlaysToItsEndOnTheHomePortAndTheQueueGoesOn is "Job 5", and the launch-link test is "Job 6". These numbers give a reader nothing. The test names and the rest of each comment already say what is being checked.

My fix is to drop the prefix and capitalise the first word that follows it, so each sentence still reads cleanly. In the first comment I also remove the inner "job 2:" so it reads as one scenario: no saved account, the device registers or logs in, the account is saved, and a restart goes straight to boot. I did think about replacing the labels with something else, such as section headers or region markers grouping the "Job 3" tests. But that only brings back a grouping nobody has defined. Plain descriptions are the smallest honest change.

The main thing to watch is keeping the meaning word for word apart from the label. That covers the reboot-mid-download wording, the "dialog's OK" phrasing and the rule about the old list's queue not being fetched beside the new one. It also covers the language and drama descriptions. I only touch the first line of each comment, and the second line of the first, so the other continuation lines stay as they are. I also need to make sure the line breaks still read naturally after the prefix is gone. The blank line with odd whitespace before the second test has nothing to do with this task, so I leave it alone.

Other files may carry the same "Job N" convention. They probably get the same cleanup, and I should search the rest of the test project for "Job " in comments so the style stays consistent. No code, attribute or test name changes. The only effect is on how the test file reads.

No new test is needed. Nothing that runs is different, so every existing test should behave exactly as before. That includes the scene sequence check against "boot", "gosso_Login", "boot", "map" and the localization check that "SIM_UI_OPTION" gives "Options". A build and a normal test run are enough to confirm that only comments changed.